Two read helpers in the USB HID device code give their local result buffer the name m_ReadData_to_Ret. The m_ prefix reads like a class field, so someone maintaining the code could think the buffer is shared state. Each local buffer should get a clear name that shows it is a local result. Behaviour and public signatures must stay exactly the same.

The first method allocates a byte array of the requested size and appends each reply chunk into it, advancing k. If a reply is missing or fails its checksum, it returns null. Otherwise it returns the array once k reaches size. ReceiveBytes does similar work: it fills its array with index i, skips null chunks, and returns when i reaches size. If it does not fill up, it can print an error when IsDisplayUsbData is set. In both methods the array is named m_ReadData_to_Ret. The m_ prefix suggests a member field, but each method allocates it fresh as a local. A reader could then worry about reentrancy or aliasing that does not exist.

I will rename the array to buf_out in the read method and to buf_rcv in ReceiveBytes. Those names match the nearby buf_return naming. The local is used only inside each method, so no callers need to change. I should still search the file for any real field with the old name, so the rename does not hide or collide with it. The logic, bounds checks and null returns all stay the same. Existing read tests should pass unchanged. A quick check that a full-size read still returns the assembled bytes, and that a failed chunk still returns null, confirms nothing shifted.